The VK "join group" flow builds its groups.isMember request in two places. One copy is built up front, even when the user is not logged in yet and there is no token. The other is rebuilt inside the login callback. The two copies could drift apart. The membership check should always use the user id from the token that exists once login has succeeded, whichever path reaches it. There should be one definition of the request.

Right now VkJoinGroup reads VkApi.currentToken at the start, with a null guard, and formats "groups.isMember?user_id=…&group_id=…" into req before it knows whether the user is logged in. If IsVkLoggedIn() is true, that string goes to StartJoinGroup. If not, the string is thrown away, and the VkLogin success callback formats an identical string again from the fresh token. So the same request text is written twice. The first copy is computed for nothing on the login path, and it carries a possibly-null user id that only stays harmless because that path never uses it.

I will make StartJoinGroup take the group id and build the request itself, reading currentToken.user_id at that point. Both callers are then reached only after a login check or a successful login, so the token is read when it should exist. Passing a prebuilt string would keep two format sites, which is the problem I want gone. The user_arg packing ("id|url|name") and MakeVkArgs stay as they are. OnMembershipChecked still receives the same args.

One edge needs a look. StartJoinGroup will dereference currentToken with no null guard, so I need to confirm that IsVkLoggedIn() and a SUCCESS from VkLogin both guarantee a non-null token. While I'm in this file, I'll also read the is_logged_in field once into a local instead of calling GetField twice; the logic stays the same. A test should check that both the already-logged-in path and the login-first path send the same isMember request, with the current token's user id and the given group id.